Reading a package's container section goes wrong whenever a container does not have exactly two fields. A container with only an image, or with an extra field, makes later containers get the wrong names, get skipped, or get listed twice, and a repeated name then aborts the whole read. Separately, file and container names that contain characters such as a quote or backslash are looked up in an escaped form, so such entries are not found. Every container should be read regardless of its field count, and names should resolve exactly as written in the package.

Today the container reader calls subTree.GetAllKeys() on "includes.containers" and walks the flattened keys two at a time. It takes the part before the first dot of every second key as a container name. That only works if each container contributes exactly two keys, "name.image" and "name.tag". If one container has a single key, or a third key, every later index shifts. Names are then dropped or collected twice, and the duplicate makes containers.Add throw an ArgumentException that stops the read. The same stepping loop appears in the other package readers and in the batch import and export container readers, so they all fail in the same way.

The fix I want is to visit every key once and keep each container name only the first time it appears. I will use a List with a Contains check rather than a HashSet, because the later foreach relies on first-seen order and a List keeps it. The lists are small, so the linear Contains is fine. Grouping the keys by prefix would give the same result with more code. With the list free of duplicates, the old comments that warn about Add throwing on a repeated container name no longer describe real behaviour, and I will drop them.

The second problem is in the loops that read the install, update and uninstall lists for files and containers. Each name is passed through JsonConvert.ToString, and then the surrounding quotes are stripped. The result is the escaped JSON form, so a"b becomes a\"b, and that string is then used in "includes.files." + keyFixed or as a key into GetContainers(). The tree holds the name as written, so the lookup misses. I will use the name directly instead. I considered escaping the tree side to match, but that spreads the mistake around rather than removing it. The keyFixed variable stays so that the surrounding code does not change.

A few edge cases remain. A container with only an image now gets its name collected, but the loop still calls GetElement("tag") on its subtree. I need to check what that returns or throws for a missing field, because the read may still fail there. Names that contain a dot are still split at the first dot, so that limitation stays as it is. A name that appears twice in an install list still makes Add throw, as the existing comment says. GetContainers is still re-read on every pass through the object loops, which is wasteful, but I am leaving it alone.

The other readers need matching changes. Two methods of one of the package readers currently use a catch (Exception) that quietly returns partial results when Add throws. Now that duplicates cannot come from the name loop, that catch should be narrowed to KeyNotFoundException, which covers the case of a missing section, so that real errors reach the caller. Those stub readers also need to satisfy any interface member for update file keys that they do not yet implement. The batch schema should probably declare "containers" alongside "files" so that validation agrees with the readers. I still need to look at the full schema change.

Tests should cover several package shapes. The first has a container with one field, followed by a normal one. The second has a container with three fields placed between two others. In both cases the tests should assert the exact set and order of names, and that no exception is thrown. Further tests should install, update and uninstall a file and a container whose names contain a quote and a backslash, and check that the values come back. A package with no containers or files section should still return empty results.